The Salesforce connector no longer builds against the shared common library. That library has renamed the members of its ReturnCode enum to a consistent Error-prefixed scheme, such as ErrorFileNotFound, ErrorFileSize and ErrorInsufficientAccessRights. Consts, Prices and SalesforceXml are now static classes and can no longer be imported as namespaces. The connector still uses the old names and old-style imports, so every failure path that sets a return code is broken. The connector needs to compile again and report the same kinds of failures under the shared codes, so that callers keep mapping each failure to the right message.

Today this file imports RenveRix.common.Consts, Prices and SalesforceXml as if they were namespaces. It sets rc to members such as FileNotFound, FileNameTooLong, AttachFileTooBig, AttachmentsMaximumSizeExceeded, BaseObjectIdNotFound, SalesforceInsufficientAccessRights, GeneralAttachError, ChatterNotEnabled, EntityNotEnabledForFeeds and UpdateBaseObjectFailedStorageLimit. The shared ReturnCode no longer has those names. Consts is now a class holding the enum, so the plain using fails, and so do unqualified uses of ReturnCode.

For the imports I'll switch to using static for Consts, SalesforceConnector.Prices and SalesforceConnector.SalesforceXml. That brings their nested types into scope without touching every call site. I could instead qualify each reference as Consts.ReturnCode. One of the attach implementations does something close to that with a Consts alias. Here, though, ReturnCode is used in dozens of places, and the static import keeps the body readable. I'm also adding an Analytics alias for JalreTix.Analytics, probably so that a nested Analytics name from one of the static imports can't shadow it. That needs a compile to confirm.

The mapping has to keep each failure distinct. Missing file becomes ErrorFileNotFound. A name that is too long becomes ErrorFileNameLength. "attachment data exceeded maximum size" becomes ErrorFileSize. A "storage limit exceeded" on an attach becomes ErrorFileStorageLimitExceeded. On the update-base-object path the same message becomes ErrorStorageLimitExceeded instead, because that failure concerns the record, not a file. "entity is deleted" becomes ErrorCRMInstanceObjectNotExist. Both insufficient-access cases, the cross-reference one and "entity type cannot be updated:", become ErrorInsufficientAccessRights. The Chatter FeedPost message becomes ErrorSalesforceChatterNotEnabled, and the " is not enabled for feeds" suffix becomes ErrorSalesforceObjectIsNotEnabledForFeeds. The catch-all attach error becomes ErrorFileUnknown.

The main risk is folding two old codes into one new code that a caller switches on. In the upload handler elsewhere, ErrorFileSize and ErrorFileStorageLimitExceeded each have their own message, and both now line up with what this file returns. That agreement is the point of the rename. The string matching itself stays as it is: exact equality for most messages, Contains for the cross-reference access error, EndsWith for feeds. The message text rewritten for access rights, Chatter and feeds also stays as it is. The three attach paths, regular attachment, feed post and the third save path, each carry their own copy of the mapping, so I'll keep them consistent. The third has no access-rights or Chatter branches and should stay that way.

Other places need attention too. Callers that switch on the old names need updating, as does any code that relied on SalesforceConnector.common, which the attach implementation now replaces with a Consts alias. The file-upload mode rename from Individual to OneAfterTheOther in the other component is part of the same library update. I'll rebuild the whole solution to catch any leftover references, because an unknown enum member is only reported at compile time.

Tests should pin the message-to-code mapping on each attach path. Feed the saveResults error strings and check the resulting rc: a missing local file gives ErrorFileNotFound, and an over-long name gives ErrorFileNameLength. The feed path should return the two Salesforce-specific Chatter codes. The update path should return ErrorStorageLimitExceeded for a storage limit, not the file variant. An unrecognised message should fall through to ErrorFileUnknown.